Starting a race level whose rival has a move pattern with no positive step, such as "00", probably hangs: counting the rival's turns to its goal never ends. The level start should finish, with the race showing zero moves left. A test should cover this case.

The loop that counts `turnsFromGoal` in `BoardModel` runs whenever `SwapsMade` is non-negative, `RivalStepPattern` is non-empty and `RivalIndex` is below the path count. If every step in the pattern is 0, the rival never advances, so the loop probably never ends. I'm adding a check that the pattern contains at least one step above 0, using `Array.Exists`. That leaves `turnsFromGoal` at 0 instead of requiring a separate bail-out inside the loop. A pattern that mixes zeros with positive steps still counts as it does now.

To reproduce this, I need a test in another test class that builds the pieces for level 12. The helpers `addPieces` and `addPiece` in `BoardTests` are private, so I'm making them internal and leaving their bodies alone. The test sets `MovePattern` to "00" and runs `InitFromBoardModel` with a timeout. It then asserts that the companion mode is `RACE` and that `MovesLeft` is 0.